When a video recording is running with a muted microphone, the warning window tells the user about it. The only things they can do there are work with the audio device selection and close the window. If the real problem lies in the system microphone settings, the user has to leave the warning and find those settings on their own. The warning should offer a direct way to open the microphone settings, so the user can fix the problem straight from where it is reported.

Right now VideoRecordingMutedMicrophoneWarningManager builds the warning's view model in ShowWindow. It passes only selectAudioDevicesVM, hooks CloseRequested, and assigns the view model as the window's DataContext. The view model has nothing that could trigger opening microphone settings. The manager's constructor gets the settings manager, the dispatcher, the audio devices VM and an optional logger, but it has no way to send application commands.

The plan is to add a relay command on VideoRecordingMutedMicrophoneWindowVM that sends an OpenMicrophoneSettingsCommand through MediatR. I could instead have the VM raise an event for the manager to handle, the same way CloseRequested works. But routing through IMediator reuses whatever handler the app already has for opening microphone settings, and it keeps launch logic out of the warning. So the manager takes an IMediator in its constructor, before the optional logger, stores it, and hands it to the VM.

Whoever constructs the manager needs updating. That is probably the DI container, and any manual construction still needs a check. The window's XAML needs a button bound to the generated OpenMicrophoneSettingsCommand. Unlike selectAudioDevicesVM, the mediator is not null-checked in either constructor. A null would only fail when the command runs, so callers must supply one. A test should construct the VM with a mock IMediator, execute the command, and assert that exactly one OpenMicrophoneSettingsCommand is sent. It should also check that the manager passes its mediator through to the window it shows.